The test helper that returns the current screen as text is named `Screen`. That name reads like a screen object, not a text dump. It also probably clashes with other `Screen` names that the test files can see, such as an engine type. Assertions like `Assert.Contains(..., Screen)` are ambiguous to read and fragile to compile. The helper should have a name that clearly means "the rendered screen as a string". Every test that checks screen content should use it, and what the tests check must stay exactly the same.

Today the static class `App` exposes `public static string Screen => Show.Screen();`. The test classes call it bare, as `Screen`, probably through a static import of `App`. In this file, `InterfacciaTests` uses it everywhere. It checks student names with `"\"Luca Bianchi\""` and `"\"Sesso Femmina\""`. It checks sort order by comparing `Screen.IndexOf("Lucas Bianchi")` with `Screen.IndexOf("Giulia Verdi")`. It checks that "Giulia" and "Classe IIIC" are gone after deletion, and that "Luca Bianchi" appears after random team assignment. Each of these reads the full text dump of the UI.

The problem is the name. "Screen" names a thing, not a string. In a project where the test files can also see other symbols called `Screen`, a bare `Screen` is likely to be ambiguous or resolve to the wrong symbol. The compiler then either refuses it or needs a qualifier at every call. Even when it compiles, a reader can't tell at a glance that `Screen.IndexOf(...)` is a string search. `ScreenText` says what the value is and is unlikely to collide with anything.

I could instead fully qualify each call as `App.Screen`, or add a using alias in each test file. Both leave the misleading name in place and spread the fix across every file. Renaming the one property on `App` fixes it at the source, and each call site becomes a mechanical rename. I'm keeping it an expression-bodied property that calls `Show.Screen()` each time, so semantics don't change. Every access still renders the current state fresh. That matters for the ordering checks: the two `IndexOf` calls in one assertion run against the same unchanged UI, because no `Do` happens between them. I'm not turning it into a method or a cached field, since that would change how the many existing assertions behave.

The call sites to update include every assertion in `InterfacciaTests`: the student CRUD and sort test, the class creation, edit, filter and delete test, and the challenge setup test. `AccessoTests` needs the same for its password-masking, profile and remembered-credentials checks. The `App` property itself gets renamed. Other test files probably reference `Screen` too, so I still need to search the whole test project for any leftover bare uses. A leftover could bind to an unrelated `Screen` symbol if one is in scope, and then fail to compile or behave strangely. Checks on `Engine.Toast`, `Engine.SceneName` and the `GestoreInterfaccia` team lists don't touch the screen helper and stay as they are.

One edge case to watch: `Assert.DoesNotContain("Giulia", ...)` and `Assert.DoesNotContain("Classe IIIC", ...)` are negative checks. If the rename left one of them bound to the wrong member, it could silently pass instead of failing. That's another reason to rename the property and not add a second alias beside it. With the old name gone, any stale reference must be resolved explicitly rather than quietly falling back to the old helper.

No new behaviour needs testing. What the suite has to pin down is that it compiles with the renamed helper and that every assertion checks the same strings as before. That covers the quoted names, the `popUpStudenteSelezionato/0 "Giulia Verdi"` selection line, the `contentStudentiNuovaClasse` panel marker, and the relative order of Lucas and Giulia after each sort. If those all hold against `ScreenText`, the rename is purely a naming fix.